When more than one haulier purchase order PDF is generated at the same time, or two report objects exist at once, one report can end up drawing its header, items or footer into another report's document. Each generated purchase order should write only to its own PDF.

Right now pdfWrite in PDFHaulierPurchaseOrder is declared static. Every instance shares it, so whichever instance was constructed most recently owns the writer, and AddHeader, AddItems and AddFooter draw through that writer even when the call is on a different instance. If two purchase orders overlap, whether in concurrent requests or in a batch that builds a second report before the first finishes, content lands in the wrong document or hits a writer that is already closed. The fix is to make the field an instance field so each report holds the writer bound to its own document. I'm not adding locking around the static field, because that would only serialise the bug and not give each report its own writer. The doc comment gets updated to say the same.

I still need to check where pdfWrite is assigned. If any static member reads or assigns it, that member won't compile once the field is per-instance and will need to become an instance member. I should also check whether PDFBase or other report classes share the same static-writer pattern. For a test, I'd build two instances, interleave their header, item and footer calls, and confirm each output PDF holds only its own order's data.